In the AI skill classes, the comments and region markers still carry issue-tracker numbers such as #1103, #1126 and #1135. Those numbers mean nothing to anyone reading the source without the tracker, and they clutter the explanations. Remove them, but keep each description of the fix or behaviour readable and intact.

In GameAISkillBuffUp, the block that decides cure targeting is wrapped in a #region/#endregion pair. Both markers carry the labels "#1103 #1126" before the Japanese description of the fix, which is about setting a cure-status range for allies only without running out of memory. The logic inside the region is not touched here: the isCure check on skill.cid == 2, the prm1 and reverse-target handling, and the early return when there is no target. In GameAISkillHpRev there is a similar "#1135" prefix on the comment above the GamePlayManager.IsBattle check.

I only strip the ticket numbers and keep the descriptive text, so the region still explains why it exists. The opening and closing region labels should stay in step with each other. Because this touches only comments and directives, behaviour cannot change. A build and the existing AI tests passing unchanged are enough to confirm that. A project-wide search for other "#11xx"-style references is probably worth doing.